Writing the recaudo CSV throws when the "~/recaudo/" folder does not exist on the server, as on a fresh deployment. The export should work on its own. The page's unused imports should go, and the helpers it shares with other purchase pages should come from one common place.

Today the method that writes the recaudo file builds fullPath by joining Server.MapPath("~/recaudo/") with idop plus ".csv". It then calls File.CreateText on that path. If the folder is missing, CreateText throws and the export fails. I will create the folder first with Directory.CreateDirectory. It does nothing when the folder already exists, so no existence check is needed. The same fix is going into the pdf, redMultinivel and excel logistico writers elsewhere. The comment about repeated idops, including the "8989898" sentinel, overwriting the earlier file still holds, and this fix does not touch that behaviour.

The shared helpers, such as ReadContent and ObtenerIdPuntoVenta, move into the static class MetodosComunes. This page imports it with "using static". I will drop the Modelos sub-namespace imports (Constantes, Motivos, CategoriaNegocios, PaymentMethod, Domain.CDR). That needs a build to confirm nothing still resolves through them. A test should run the export with no recaudo folder and check that the CSV appears.